When the materials step finishes, the form sometimes fails to close on some runtimes, or closes without the OK/Abort outcome the caller relies on. It should close reliably after processing and report OK on success and Abort on failure, the same on every runtime.

Today GetMaterialsForm sets Me.DialogResult to OK as soon as processing begins and lowers it to Abort if GetMaterials returns False. Only after that does it clear Tag and call Close. On a modal form, setting DialogResult asks the form to close. FormClosing cancels any close while Tag still holds a value, so that early request is refused. On a runtime such as Mono, which closes as soon as DialogResult is set, the refused attempt can probably lose the result or leave the form stuck. The fix is ordering. I keep the outcome in a local result variable while the work runs. Once Tag is cleared, I assign it to DialogResult and then call Close.

I could instead loosen the FormClosing guard. But that guard exists to block premature closes during the work, so I leave it alone. The same pattern exists in MakeBuzaiForm, ReadDataForm and ConvertExcelForm, and each needs the same reordering. A test should check that a successful run returns OK, a False from GetMaterials returns Abort, and the form actually closes in both cases.